When a visitor is registered at a terminal with both a face photo and an ID-card photo, the face image is saved and recorded in FKUserDetail, but the ID photo does not reliably end up where the record expects. The saved JPEG can land under a file name that contains the path's backslashes instead of in the resources folder, so ImageZJUrl points at nothing. The ID photo should be fetched, saved as a JPEG next to the face photo, and recorded on the row, and the one-minute flush test should prove that both files exist.

FKUserDetail.WriteData queues a visitor, and the parameterless WriteData flushes the queue. The face arrives as base64 and ends up at /Resources/RsEmpPhoto/FKUserDetail/{id}.jpg. The ID photo arrives as a path that is served by the terminal on port 8090. The existing flush test passes an empty string for that path, so the ID-photo branch never runs and nothing checks ImageZJUrl. In the image-saving helper, the code deletes any old file and then calls img.Save(file, ImageFormat.Jpeg). That hands the path to native GDI+. When the path holds backslashes, the native side probably treats them as ordinary characters in the file name rather than as separators, so the JPEG is written somewhere unexpected and the check for the file fails.

The fix is to open the file with System.IO.File.Create and save the image into that stream. Managed IO already deals with the separators, and GDI+ only writes bytes into a stream. I could normalise every path before the call, but paths are built in more than one place, and the stream route fixes the save at its single call site. The helper still deletes and disposes exactly as it does now. The stream goes in a using block so the handle is closed before anything reads the file back.

The test needs a real ID photo to download. The stubs/Clouds server answers on 8090 with files under data/bs, so the test writes a small PNG to data/bs/T17/{id}.png and passes "/T17/{id}.png" as the ID path. It has to create the T17 directory first. After the flush, the test should check that ImageUrl is the base URL plus ".jpg" and ImageZJUrl is the base URL plus "ZJ.jpg", and that both files exist under BSPath. It should also check that the PNG source comes out as a JPEG with the ZJ suffix, and that listLog is empty afterwards.